The alarm notifier's background monitoring loop does not behave well at the edges. When all alarms and communication failures clear, or when the user snoozes, the elapsed-time counter keeps running. The next alert cycle or snooze period then starts from a stale value instead of from zero, so sounds or the toast can fire too early. Separately, the show and hide calls for the toast dialog are marshalled to the UI thread without honouring cancellation. That makes shutdown or stopping the monitor sluggish or prone to hangs. Timing should restart cleanly, and UI updates should respect cancellation.

The loop tracks elapsed time in mSecCounter and uses it to decide when to repeat sounds or when a snooze has run out. When neither CommunicationFailuresExist nor AlarmsExist is true, it hides the toast and stops alertSound, but it leaves mSecCounter alone. The snooze branch sets Snoozed = true and clears _newSnoozeCommand, and it also leaves the counter untouched. So the snooze interval, or the next repeat interval, is measured from whenever the counter last happened to be reset, not from the moment of the snooze or the all-clear. I'll zero mSecCounter in both places. That is better than adjusting the checks further down, because they all already assume the counter means "time since this state began."

Each _dispatcher.Invoke around ShowToastDialog and HideToastDialog uses only the bare Action overload. I'll switch all five to the overload that takes a DispatcherPriority and the loop's ct token. Send gives these visibility changes the highest priority so they aren't queued behind other UI work. Passing ct lets a pending invoke be abandoned when the monitor is cancelled, so the worker isn't stuck waiting on the UI thread during shutdown. One edge case is that a cancelled invoke probably throws OperationCanceledException. I need to check that the surrounding loop's handling tolerates this, presumably the same way it treats other cancellation.

Tests should pin down two things. After a snooze, the snooze period is measured from the snooze moment. After alarms clear and then return, repeat timing starts fresh. A cancellation test should confirm the loop exits promptly even while a dispatcher call is pending.